The summary-building code in this form uses two fields with unclear names, ekk and ekl. One serves as the loop counter over the selected folders and the other holds the trimmed text of each selected account. Anyone reading or maintaining the report summary has to work out what each one means. The fields should have names that say what they hold. Behaviour must not change: the numbered folder and account lines written to rtbSummary must stay exactly as they are today.

The summary routine loops over lvwFolders.Items when there is more than one item, using the field ekk as its index. For each item it writes a numbered line (index plus one, a dot, a space, the folder text) to rtbSummary through ReportHelpers.MakeNormal. It then walks lvwSelectedAccounts.Items and stores each trimmed item text in the field ekl before writing it with the separate counter i. The existing comment already warns that ekk is a field, not a local, so its value changes as a side effect. That makes the bad name more costly, because a reader cannot tell from the name what state it carries.

I'm going with a pure rename: ekk becomes _folderIndex and ekl becomes _accountName. I'll also update the comment so it names the new field. I'm keeping them as fields rather than turning them into loop locals. Other methods in the class probably read or write them, and changing their scope could change behaviour through that side effect. That would go beyond a rename.

Because these are fields, every use across the file has to be renamed, not just these loops: the declarations and any other method that touches them. I need to search the whole class for ekk and ekl, and check that nothing outside refers to them by name. A test should pin down that the rtbSummary text for several folders and accounts is identical before and after, including the numbering starting at one and the trimmed account names.